The settings panel in the one-scene setup is only partly wired. Its audio and vibration switches work, but the user agreement, privacy policy, protection guidelines, sign-out and account-cancellation panels it opens do not behave. The protection-guidelines button does nothing at all. All of these should open, show their content and close properly, so the whole settings and account flow can be exercised from a fresh start.

OneScene builds the scene by finding objects under ui2 and attaching their behaviours. The withdrawal and gold record panels get their UI and scroll-view components, and the login panel's reminder bubble gets its icon looked up. The settings panel's satellites get none of this. UserAgreementUI, PrivacyPolicyUI, ProtectionGuidelinesUI, SignoutUI and AccountCancellationUI sit under ui2 with no behaviour attached, so whatever GameCtrl expects from them is missing when SettingUI calls into it. I will attach each one the same way the record panels are attached rather than building them another way, which keeps the wiring in one place. The audio and vibrator switches each hold the image of their label. Like the redBubble "icon" lookup, I expect a Find("text") on each switch's transform to make sure that child is present before SettingUI swaps sprites on it. That is probably what the lookup does here, but it still needs a check.

Separately, GameCtrl.OpenProtectionGuidelinesUI is empty. It has to activate the panel and pause ball movement, as the other panels probably do. A test should cover several things. It should toggle both switches and check the saved prefs and sprites. It should open and close the agreement and privacy panels and confirm the {gamename} placeholder is filled in. Sign-out should reload the game as a guest with the switches kept and the account buttons hidden. Native failures should show a toast.